On devices whose system locale uses a comma as the decimal separator (for example German or French), the config values stored as strings, such as the weapon tryout rate, parse wrongly or throw. The red-dot weapon tryout tip then misbehaves. Numeric config strings should parse the same way on every device, whatever the locale.

RefreshWeaponTryout decides whether to show the weapon tryout tip by comparing a random value from 0 to 100 against float.Parse of commonData.weaponTryoutRate. That call takes no culture, so it uses the thread's current culture. Our config data writes decimals with a dot. Under a comma-decimal locale, a string like "12.5" likely throws a FormatException or reads as the wrong number. The cause is the parse itself, not the data, so the fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using.

I prefer this to changing the thread's global culture at startup, which could affect UI formatting elsewhere, and to rewriting config strings. The same bare float.Parse pattern appears in UtilsCtrl, MyGame, Coin, Prop and BossCtrl, so they get the same treatment. Other files still need a look for stray calls. A test should run the parse under a culture such as de-DE and confirm that "12.5" gives 12.5.